The scene story manager no longer builds against the current account and story-state API. The primary record and the preferred anthology now register avatar items under a different method name. The story state now exposes chapter progress and the checkpoint value under new member names. This file still uses the old names when it records exposed and exposable avatar assets and when it decides which on-demand asset packs belong to the current chapter and checkpoint. Please bring these call sites in line with the current API so the project compiles again, with no change in behaviour.

This part of SceneStoryManager touches the account API in four spots. When an asset is loaded with exposition set to exposed, it calls RegisterItem on Account.Current.GetPrimaryRecord(). For the exposable case it calls RegisterItem on GetPreferredAnthology(). Both branches then add the accessory to the active story's Data. In the on-demand resources scan, it takes the chapter from State.ChapterIndices[0]. It then walks each pack's onDemandResourcesCheckpoints from the last entry down and compares State.InkRevision against each minInkRevision. The state and record types have been reworked. RegisterItem, ChapterIndices and InkRevision are the old names for what are now AddComponent, Progress and Checkpoint, so these references no longer compile.

I'm treating this as a pure rename at the call sites. I'll swap in the new member names and leave all the surrounding logic alone. The exposition checks, the loop bounds, the descending walk over checkpoints and the >= comparison against minInkRevision all stay exactly as they are. I could add compatibility shims with the old names on the state and record types. I won't, because that keeps two vocabularies alive and other partials of SceneStoryManager are moving to the new names anyway. In those partials, storyId and OCICBBIKIIA become Index, and the chapter-index getters passed to RequestPremiumChoice and used to index chapterAssetPacks become ComputeNextIndexE. This file should read the same way.

The main risk is meaning, not syntax. I'm assuming Progress[0] holds the same chapter index ChapterIndices[0] did. If it doesn't, chapterAssetPacks[chapterIndex] could pick the wrong chapter or go out of range. I'm also assuming Checkpoint is still the value that minInkRevision thresholds are written against. Otherwise the backwards search would stop at a different entry, and packs would be skipped or queued wrongly. Both assumptions probably hold, but I'll check the new state type before relying on them. The same goes for AddComponent: it should record the item against the same avatar ID and pack index RegisterItem did. The comment above the scan still says ChapterIndices, so it needs a wording touch-up to match.

Whatever else calls these old names across the project has to move in the same step or the build stays broken, so I'll search for every remaining reference. A test should fix a story state with a known chapter and checkpoint, then check that the scan selects the same pack and checkpoint entry as before. It should also check that loading an exposed or exposable asset registers the same IDs in the primary record or anthology and in the story data.